Two bugs in the Geofence V2 screen. First, when the device reports a page count that is not a multiple of 8, the last partial group gets no tab. Fences with IDs in that group have no page and fail to show. Second, polygon fences loaded from a table get a point string that starts with a stray comma. Both should work without these errors.

The header's page count becomes the tab count through integer division by 8, which drops the remainder. The old comment already admits that a value of 20 gives only two tabs, so IDs that land on the missing page fall into the default branch and fail. Rounding up with (pagecount + 7) / 8 gives every reported ID a page: 20 becomes three tabs, exact multiples of 8 stay the same, and 0 still gives none. I keep the unsigned arithmetic. The header value would have to sit near the uint maximum to overflow, which should not happen. A test should pin the tab counts for 0, 8, 9 and 20.

For polygons, each row appends "," plus column 3. The first point therefore comes out as ",x", which downstream parsing probably rejects or reads as an empty point. I add the comma only when gp.Points already holds text. Because a new GeofencePara_Polygon starts empty, each new fence gets a clean first point. I leave the repeated g2.Set call after each row as it is. A test should check that a three-row polygon yields "a,b,c".